Clicking a row in several data grids can crash with a null reference when the selected row has been virtualized off screen. Each grid should read the selected customer, order, group or postal code reliably, wherever the row is scrolled.

In this handler, once exactly one item is selected, the code asks the ItemContainerGenerator for the DataGridRow belonging to SelectedItem. It then reads the DataRowView back from that row's Item. ContainerFromItem returns null when the row has no generated container, which probably happens under row virtualization when the selected row is off screen. Here that null is dereferenced through dr.Item before the try block is reached, so the exception is never caught. The round trip is pointless anyway, because a row container's Item is just the selected item. I will cast SelectedItem directly to DataRowView. Where the code uses "as", I will keep the as-cast.

The same pattern appears in several other pages, including the two PLZ-style MouseDown handlers and the order and group grids. I will fix them all alike. The existing guards on the selection count stay. A test should select a row, scroll it out of view, click again, and check that the key is still read from column 0.